When deciding the preferred load format, whole-row and whole-column references that reach past the legacy 65536-row or 256-column grid are still accepted as legacy-compatible, and a region address that fails to parse can look like a valid region at row and column zero. Only references that truly fit the legacy grid should pick the base load format, so out-of-range or unparsed addresses are not misjudged.

Right now r1, r2, c1 and c2 start at 0 before Utilities.ParseR1C1RegionAddress runs. If the parse fails or leaves a corner unset, the zeros pass as a real top-left cell, so the check described by "both corners fit the legacy grid" probably passes wrongly. Starting them at -1 makes an unfilled corner show up as out of range. The whole-row branch returns base.GetPreferredLoadFormat once r_0 and r_1 are worked out, with no range check. The whole-column branch does the same, and its comment says so outright.

I bound r_0 and r_1 to 0 through 65535 and c_0 and c_1 to 0 through 255, matching the legacy limits. When a value falls outside, I continue to the next candidate instead of returning, so later entries, and whatever fallback follows the loop, still decide the result. I rewrite the column comment to match. Tests should cover row 65536 against row 65535, column 256 against column 255, a reversed or negative range, and an address that does not parse, each checking whether the base format is chosen.